The import-window tests skip the real file dialog: they set the file name box and call OpenFile themselves, so the dialog's own path is never tested. The tests should open a file through the window's button and the dialog a user sees, with a helper that answers that dialog.

The shared test helpers can already run an action and close each modal window it opens, but nothing can answer a file dialog. The ImportToCLP tests mimic the dialog's OK by writing to tbFileName and calling OpenFile directly. That bypasses whatever btnOpenFileDlg does between the dialog and the grid. I want a helper that takes the action and a file name. It polls on a timer until a modal form with an AcceptButton appears, types the name into the dialog's name box and presses its accept button. That works for both Open and Save dialogs.

The managed dialog holds several combo boxes, so I pick the plain ComboBox (exact type, not a subclass) at TabIndex 1. I find it by walking the controls recursively. I probably need to confirm that this matches the dialog under Mono. The timer stops inside a finally block, so a throwing action leaves no timer running. A final DoEvents lets pending messages settle before the test goes on. The Load helper in the ImportToCLP tests switches to this new helper.